Zone membership does not refer to channels reliably. When channels are added to or removed from a zone, the command sent to the radio names each channel by its displayed channel number rather than by its position in the channel list. When a zone's channels are rebuilt from a list of numbers, they are matched the same way. If the number and the position differ, or two channels share a number, the radio or the zone ends up with the wrong channel. Zones and scan lists loaded from a saved file have the same problem. Every zone operation should name the same channel the user picked.

This control handles zone membership in a few places. One method rebuilds `zoneChannels` from a list of integers by taking the first row in `all` whose `ChannelNum` equals each number, and it skips any number that matches nothing. The add and remove handlers loop over the chosen items and call `Send_Command` with `OPCODE_CHANNEL_ADD_TO_ZONE` or `OPCODE_CHANNEL_DEL_FR_ZONE`, value type `VALUE_TYPE_ZONE`, and `SetChannelNumber(Item.ChannelNum)`. There are eight such sends, spread over several handlers.

The cause is that `ChannelNum` is a weak identity. It is probably a user-facing number that can be edited, can repeat, or can drift from the row's place in the list. `indexid` looks like the stable key the list itself is built on. A lookup by `ChannelNum` with `FirstOrDefault` quietly returns the first of any duplicates. A command carrying `ChannelNum` tells the radio about a channel that may not be the one the user picked. I still need to confirm against the protocol that the radio expects the index, but the rest of the project already treats `indexid` as the row key, so that is the reading I am going with.

I could leave `ChannelNum` alone and keep it in step with the position, renumbering on every insert or delete. Or I could translate inside `SetChannelNumber`. Both hide the mismatch instead of removing it. Renumbering would also change values the user sees. The cleaner fix is to use `indexid` everywhere a zone names a channel: the rebuild lookup and every add/remove send in this control. The clients and opcodes of each send stay exactly as they are. Only the channel identity changes.

Several other places have to change in the same pass, or the zone pages would disagree with each other. The zone row model builds its option strings from the channel's number and parses the picked value back by matching `ChannelNum.ToString()`. Both directions need to use `indexid`, so the dropdown value and the lookup round-trip. The other user control that removes a channel from a zone sends `channel.ChannelNum` and needs the same swap. Opening a saved file deserializes zone and scan-list channels as standalone copies, so they are not the rows in `RadioChannelList`. After loading, I will map each copy to the list row with the same `indexid`, keep the order, and drop any that have no match. The single-channel form should also follow changes to the channel list, so it never keeps showing a channel that was deleted or replaced. Its delete path should remember the index before deleting, not read it afterwards.

Edge cases. A number in the rebuild input with no matching `indexid` should still be skipped, because the existing null check covers it. Two channels that share a `ChannelNum` should now resolve to distinct rows. A saved zone that refers to an index missing from the current list should drop that entry rather than insert a null. An empty option string still clears the zone slot as before.

A test should use channels whose `ChannelNum` differs from their `indexid`, including two with the same `ChannelNum`. Adding and removing them should produce commands whose channel field is the `indexid`. Rebuilding the zone from a list of indexes should pick exactly those rows, in that order. Opening a saved codeplug should leave zone and scan-list entries reference-equal to rows in `RadioChannelList`. The zone dropdown should round-trip a selection to the same row.